Log levels are spelled inconsistently across the till and order code: some calls use Info or Warn, others Information or Warning. The short spellings should go, so every call uses one name per level and log output and filtering stay consistent.

In the kiosk payment checks, the confirmation paths log with LogLevel.Info: one when KioskPaymentGuard.PaymentExpected accepts the payment item, and one when ReturnExpected accepts a return. The refusal paths right beside them already use LogLevel.Warning. Other order code mixes Info and Warn with Warning as well. The goal is one name per level, Information and Warning, which is probably where the LogLevel type is heading. So I replace Info with Information here and do not touch the message text or control flow. The early return after confirmation and the warning-then-refuse path stay as they are.

Every caller in the project has to move together, including the order creation, payment, deletion, refund, guest window and loyalty code. Any remaining use of the short names still needs a search across the project. I should also check whatever maps LogLevel to the output sink, so Information and Warning are written the way Info and Warn were. A test should pin down the two kiosk paths. A confirmed kiosk payment or return logs at Information and returns. A manual return without an expected kiosk return logs at Warning and is refused.